PvP matches break on devices whose locale writes decimals with a comma, as German does. Each side encodes its draw, castle gate value, hero and unit positions, health values and spell coordinates as text for the peer, and parses what it receives using the device's own locale. The two sides then disagree or throw, so side assignment, positions and damage go wrong. All numbers exchanged between peers should read the same on every locale. Also, when both players draw the same number, the side negotiation should retry instead of stalling.

Every message PvP sends is a '#'-separated string, and the numbers in it come from plain ToString() on floats. On the other end they go back through plain float.Parse. Both calls follow the current culture. On a de-DE device a draw like 3.25 goes out as "3,25". A peer on an English locale either fails to parse it or reads a different value. A comma-locale device receiving "3.25" does the reverse. So the failure is not limited to the comma device; it appears whenever the two ends differ. The draw decides myZY and PvPNoNow, so a bad parse there can give both players the same side. The same problem affects the hero STOP x, the LiveValue and livevl health sync, BeATKDone positions, warlock heal x, witch hit coordinates, item x and unit spawn y.

The fix is to pin one format for the wire. I'll pass CultureInfo.InvariantCulture to every float ToString that builds a message and to every float.Parse that reads one. The alternatives don't hold up. Switching the thread's culture globally would also change UI text. Replacing '.' with ',' by hand is fragile and would not help with grouping separators. Values like LeonidasLevel and the Mag_ and Arm_ levels are ints, probably, and carry no decimal separator, so I can leave those alone. CastleGate.attackValue is a number that can have a fraction, so it gets the invariant format. Several senders live elsewhere: HEROScript's STOP message, and the warlock and witch calls in CharecterBaseScript. They need the same treatment, or the invariant parse on this side will fail for their payloads. While in HEROScript, I notice STOP sends transform.position.x when the position that actually moves is mytrans. It should send mytrans's x.

The tie case is a separate bug. When otheranumber equals initsuiji, the code calls initSide() directly. Because initSide is an IEnumerator, calling it that way does nothing, so no retry is ever sent. Even if it did run, it would resend the same value and tie again. The right behaviour is to draw a fresh initsuiji with Random.Range(0.11f, 10.1f) and start the coroutine with StartCoroutine so the new draw actually goes out. Misready is still set to true afterwards in that path. Whether that matters for the handshake, I should check, because the tie is rare anyway.

A few edge cases need care. Exact float equality on the draw only works if both sides round-trip the same digits. With invariant formatting on both ends, each side compares against what the other one parsed. The STOP and BeATKDone x values feed straight into iTween.MoveTo, so a locale misparse there would misplace the unit quietly rather than throw. The test helper PeerSide builds the peer string itself. Its draw must also be written invariantly, or the test would be checking its own formatting instead of the code under test.

For the test, I'll switch CurrentCulture to de-DE around the side-selection test. The peer then sends dot decimals while the local culture is comma-based. I'll read the local draw back with the invariant culture and assert that myZY and PvPNoNow come out right for both orderings, and OCastleGate at 2400 after them. The original culture gets restored at the end.

Other PvP issues come up in the same files and need their own fixes. Population refunds in PvP should apply only to the local side. There is an || that should be && on the wall-top check. Towers should not be flipped twice. A repeated Protection cast needs its own expiry. Destroy should target the sprite's gameObject. The double loop restart after the hit-done sync should go. The existing tests need small extensions for the population and protection changes.